The view initialisation in OblaLio.UserInterface is hard to read. It uses a generic counter named num and a loop variable named start2 while building the first- and third-angle home views. I'd like meaningful names so that maintainers can follow which view index and which projection matrix each loop handles, with no change in behaviour.

After calling base.Initialize, Initialize builds firstAngleViews and thirdAngleViews. Each one is an array of Projection objects, one per matrix in firstAngleProjection or thirdAngleProjection, created with autoScale: true. A single counter, num, indexes both arrays and is reset to zero between the two loops. The second loop's variable is called start2, which says nothing about what it holds. The logic is fine; only the names hide what is going on.

I plan to rename num to viewIndex in every place it appears, including the reset between the loops, and start2 to thirdAngleStart. Because this is a pure rename, I'll keep the reused counter and the array/array2 locals rather than restructuring into for loops, so the changes stay easy to review. The first loop's start variable can stay as it is. Nothing outside this method refers to these locals. Existing tests that check the home views match the projection matrices should pass unchanged, and no new test is needed.